The chat test never exercises the chat operation panel's role-info and pet-detail keys. Nothing checks that the role's card lands in the chat input as a link, or that the pet tab lists the role's pets. Regressions there would pass unnoticed, so the test should cover both.

The chat test already has a pal post to the world channel and checks that the line lists. It then goes on to blocking from the player menu. The operation panel reached from otherBtn is never opened, so its RoleInfo and PetDetail keys go untested. I'll extend that same booted-client flow rather than write a separate test, since the chat input and panel are already up at that point. First I click otherBtn and OperateBtn_RoleInfo. Then I assert the chatInput UIInput value is exactly "[" plus Player.me.GetNpc().name plus "]", which pins the link format.

Next I click OperateBtn_PetDetail. The pet list probably fills in asynchronously, so I use RunUntil to wait for operation/scrollArea/scroll/props/petItem_1_1 to appear rather than asserting at once. This assumes the booted role owns at least one pet, which still needs a look. Finally I clear the input so the leftover link can't leak into the blocking steps that follow.